Under mono, File>Print with Create TIFF does not give proper pages. When a page is drawn into a bitmap, the drawing code reads the page's visible bounds to measure the page. On Windows these bounds are in the Graphics' page unit. libgdiplus reports them in pixels whatever the unit, so a page drawn in inches is measured far too large and laid out wrongly. The TIFF's pages should be measured and drawn like the printed or previewed ones on both platforms, so a multi-page TIFF of the log comes out usable.

Today `PageBounds` returns `m_PageBounds` for a preview, which is captured in the constructor. Otherwise it returns `m_OutputTo.VisibleClipBounds`. That works where GDI+ converts the bounds into the current `PageUnit`. For a bitmap Graphics under libgdiplus, the bounds stay in pixels, and they probably also follow each track's clip. So once the code switches to `GraphicsUnit.Inch`, the page it measures is off by the resolution, and the layout is off with it.

I do not want to branch on the runtime. Instead, I will detect the behaviour once in the constructor. I record the bounds, switch `PageUnit` to Inch, and compare the widths. If they match, the bounds are in pixels. I then restore the caller's unit so nothing else is disturbed. The `m_PageBounds.Width > 0` guard stops an empty clip from being mistaken for pixel bounds.

For a non-preview page where `m_BoundsInPixels` is set and the unit is Inch, I rebuild the page in inches. I take the captured pixel size and divide it by `DpiX`/`DpiY` and by the drawing scale. For the scale I use the length of the transform's first row times `PageScale`, rather than `Elements(0)` alone. That way a rotated transform, as landscape probably uses, still yields the right scale. Other units and the preview path behave as before.

This only matters because TIFF pages now go through a bitmap Graphics. That flow still needs checking: the print controller choice, the `CreateTIFFBitmap` condition, and the TIFF writer for when `SaveAdd` is not implemented. A test should print with Create TIFF and check that one multi-page TIFF appears. Each page should be the paper's size at 300 dpi, matching the preview's pages.